Two tests in this test class build exactly the same scenario. Each creates the agreement, gives Sunday a 15-minute paid fixed break, and punches 08:00–16:30. One then checks the period report (Rpt_Period_3) and the other checks the daily report (Rpt_Daily_1). Because the setup is duplicated, anyone changing the break configuration has to change it in two places, and the two copies can drift apart without anyone noticing. I want a single test that sets the scenario up once and checks both reports against it. The existing expectations for each report must stay as they are.

At the moment PeriodReportTotalsTheContractBreakUnderItsColumn and DailyReportShowsTheContractBreakUnderItsColumn repeat the same steps. Each calls CreateAgreement, runs the same AgreeBreak UPDATE for Agree_Id 1300 to turn on a paid fixed Sunday break of 00:15, and punches 1300 on Sunday from 08:00 to 16:30. Each then runs one report and ends with ClearAgreement. The period test asserts the line "הפסקות ~ 00:15 ~ הפסקות לא בתשלום". The daily test asserts the full Sunday row: hours and contract, then the contract break 00:15 and its paid part 00:15, with the present-unpaid break empty. The two tests differ only in the report they run and what they assert about it, so the second's setup is a copy of the first's.

I will merge them into one test and rename it PeriodAndDailyReportsShowTheContractBreakUnderItsColumn. After the period assertion, it reuses the page variable to run Rpt_Daily_1 over the same Sunday and asserts the unchanged daily row. I am not extracting a shared setup helper. The setup is only three calls, and one test that reads top to bottom is clearer than a helper called from two places. The daily comment moves into the merged test, and the opening comment now says "the two breaks differ" instead of "the two totals differ", because it now covers both reports.

One edge case matters. Both reports have to read the same punches and break settings, and nothing may clear the agreement between the two runs, so ClearAgreement stays at the very end. If the period assertion fails, the daily check does not run. That is acceptable because they share a cause. Cleanup is skipped on failure, which was already true of both original tests.

The same cleanup goes on elsewhere. The helper NewAgreement becomes internal, so the salary-calculation test can call AttendanceTests.NewAgreement(1450, "Day") instead of filling in the FrmNewAgree dialog itself. The merged test should keep both expectations exactly as they were and should assert nothing new.